Tidy up UICameraAdjustor before further work on it. The field holding the diagonal length from the Pythagorean computation has a misspelled, confusing name. A Vector2 in the canvas loop is read but never used. Both should be cleaned up without changing runtime behaviour.

UICameraAdjustor keeps width, height, dpi and screenScale next to a field named ypotinousa. Its comment says it stores the diagonal length found with the Pythagorean theorem, so the intended word is clearly "hypotenuse". I rename the private field to hypotenuse. Because it is private, only uses inside this class can refer to it, and there are none. In the loop over UICanvas, a local temp copies referenceResolution and is never read. The next statement overwrites referenceResolution with a new Vector2 of newWidth by 1360, so I drop temp and the assignment stays as it is.

The same leftover pattern sits in UnityCommonMethod.GetEnumValue. A counter i is incremented on each loop pass but never read, so I remove it too. The exact-match return and the default fallback stay unchanged. Nothing here should change behaviour. A check only needs to confirm the project compiles and canvases still get the same reference resolution.